When the guild inventory moves an item into a free slot, it sends the move request under a packet ID name, `_GU_ITEM_MOVE_REQ`, that breaks the naming other request sends follow. The move request should go out under the `GS_ITEM_MOVE_REQ` ID so it is handled like the rest of the client's item requests.

In NewGuildInventory, the move loop fills `ItemMoveReq` with the empty destination slot (`m_nDestItemPos`) and the same soldier ID for source and destination. It then calls `SendPacket.GetInstance().SendObject` with `eGAME_PACKET_ID._GU_ITEM_MOVE_REQ`. That name is odd and does not fit the `GS_*_REQ` convention. Other senders are being brought to the same form, for example `CG_SOLGUIDE_INFO_REQ`, `GU_TREASUREBOX_CLICK_REQ` and `GSARG_BATTLE_SPEED_REQ` each becoming their `GS_` counterparts. It is unclear whether `_GU_ITEM_MOVE_REQ` exists in the enum at all or maps to a different value. If it doesn't exist, this is a build error. If it maps elsewhere, the server may never see the move.

The fix is to pass the fully qualified `PROTOCOL.GAME.ID.eGAME_PACKET_ID.GS_ITEM_MOVE_REQ` and leave the packet fields, the loop and the "no space" notice for leftover queued items as they are. I still need to confirm that `GS_ITEM_MOVE_REQ` exists in the enum and that its value is the one the server expects for an item move. A test should check that a guild-inventory move sends exactly that ID with the filled slot and soldier fields.